The level controller, and several scripts around it, are hard to read because locals and parameters have names like a, b, c, d, n and obj. In the level-switching, skip and hint code, one letter can mean a schedule index in one place and a level ID in the next. That makes it easy to mix up indices and IDs, which is already a known trouble spot here. Every such name should say what it holds, whether that is an index, an ID, a flag or a help screen, and the game must behave exactly as it does today.

In LevelController the one-letter names hide the very distinction the existing comments worry about: schedule index versus level ID. In nextLevel, `a` holds the result of UzmiIndexPoID, is clamped to 0 when it exceeds ukupnoNivoa, and is then passed to UzmiIDPoIndexu to pick the prefab. In DirectToNextLevel, `c` is an index into pointsArray, and `b` is the ID derived from it for UpdatePointsAndProgress. In UseSkip, `c` again indexes the saved "points" array, and `d` is the replay-hint flag sent to Flurry. None of this is visible at a glance. The bool parameters of StartTimer, ContinueTimer and YouwinScreenOnStart are all named `b`, and the GameObject handed to UseHint and CheckLevelDialogs is a generic `obj`, even though it is always the help screen that gets shown or hidden.

The need is readability, not behaviour. I will rename in place and change nothing else. Each index variable gets a name that says it is an index (nextIndex, levelIndex, currentIndex). Each ID gets a name that says it is an ID (prefabID, levelID). `n` in Update becomes shownLevel, because it is only the displayed level number. The skip counter copies become skipsLeft, the freshly instantiated copy in the restart path becomes newInstance, and the bool parameters become running or enable to match what they drive. I am also fixing the comments that mention `a` and `c` by name, so they keep pointing at the right variable.

I could also restructure while I am in here, for example pulling the repeated "if helpScreen != null, SetActive" blocks into a helper, or unifying the differing wrap bounds in nextLevel and DirectToNextLevel. I am not doing that now. The existing comments already note that nextLevel wraps only above ukupnoNivoa while DirectToNextLevel wraps above ukupnoNivoa-1, that the clamped index in DirectToNextLevel is never used, and that the skip counter can go negative. Those deserve their own look. Folding them into a rename would make it impossible to verify that the rename alone is a no-op. The same pure-rename treatment goes to the sibling scripts: Level, Logo, NotifHelper, AssetBar and BocaHelper.

One risk with public methods: parameter names are part of the C# surface only for callers using named arguments. UnityEvent bindings in scenes and prefabs serialize the method name and argument type, not the parameter name. So inspector-wired calls to UseHint, CheckLevelDialogs, YouwinScreenOnStart, StartTimer and ContinueTimer should keep working. I still need to search the project for any named-argument call sites. I also need to watch that none of the new local names shadows an existing field in the class. In DestroyCurrentNextDeactiveLvl I rename `c` to currentIndex, and I should check whether it is read later in that method, so the rename stays consistent there.

Block scoping needs care too. UseSkip declares the skips counter separately in the if and else branches. Both can be named skipsLeft because they are in sibling blocks. `lvlName` already derives from the index, and it simply reads from levelIndex now.

For verification there is no new logic to unit-test. What matters is that the project compiles and that the observable paths behave identically. Advancing with nextLevel should still load the prefab named by UzmiIDPoIndexu of the next index, with the same wrap condition. Skipping an unsolved level should still write -2 against its ID, fire the same padded "l_NNN_level_complete" event, and decrement skipsLeft by one. Stopping the timer should still press the active hint's bc. A quick play-through of next, skip, restart and hint, with the inspector bindings intact, should pin that down.